The XML doc comments on the BatchRunner class still call it "BatchFileRunner" in several places: the constructor summary, the ClearArguments return description and the Arguments property summary. One parameter description also misspells "arguments". IntelliSense and generated documentation therefore show a class name that doesn't exist. The comments should use the real class name and correct spelling.

The class is declared as BatchRunner, since its constructor is BatchRunner(string fileName). Yet the constructor summary, the ClearArguments returns tag and the Arguments property summary all call it "BatchFileRunner". This was probably left over from a rename that never reached the comments. The newArgs param description on AddArguments also says "argumetns". None of this changes behaviour, but readers of tooltips or generated docs are pointed at a nonexistent type.

I only need to fix the comment text in those four places. Signatures, logic and members stay as they are, and I'm not touching the existing grammar ("which has been") beyond the name, to keep the change focused. There's nothing for a test to check because compiled behaviour is identical. It's still worth searching the rest of the project for other stray "BatchFileRunner" mentions, such as README text or other files' comments. I'll handle those separately if they turn up.